The level-completion ad event is reported in the wrong place. A lost level reports LevelCompAd, and a won level never reports it. The completion event should fire when the player wins, and only then, so the ad and analytics numbers for completed versus failed levels are correct.

In LevelDoneAds, the win path and the lose path both call AdsManager.myScript.Push_LB with the player's coins when AdsManager.myScript is present. Only the lose path then calls LevelCompAd with LevelManager.Instance.Level.Number, before ShowAdLevelLose. That is backwards. A failed level is reported both as completed and, later, through LevelFailAd, while a won level is never reported as completed. The fix is to move the LevelCompAd call into the win branch, right after Push_LB and inside the same AdsManager.myScript check, so it is still skipped when there is no ads manager. The lose branch keeps Push_LB, and its interstitial and LevelFailAd sequence should be left as is.

The tests need to match. LevelWon should expect Push_LB 120, then LevelCompAd 3, then HideBanner and ShowInterstitialAds, and the RateUs pref check should stay. LevelLost should expect Push_LB 120, ShowInterstitialAds and LevelFailAd 3 in that order, with no LevelCompAd.